When the laser wagon's boost is in the waiting state and the player stops touching, the boost is released after the BoostFix no-touch timeout instead of the timeout meant for waiting. Waiting should use its own no-touch duration so the release timing behaves as intended.

The release check in LaserWagon compares m_TimerNotTouch against a per-state limit and calls ReleaseBoost when that limit is exceeded. Each boost state in the check is compared against a constant: Preparing uses c_DurationNotTouchPreparing, BoostMaxReady uses c_DurationNotTouchBoostMax, and BoostFix and BoostFixMax both use c_DurationNotTouchBoostFix. WaitingBoost also falls through to c_DurationNotTouchBoostFix, which looks like a copy-paste slip. A dedicated c_DurationNotTouchWait fits the pattern, so I switch only that branch to it.

I leave BoostFixMax on the BoostFix limit. Those two states plausibly share a timeout, and changing it is outside this task. I need to make sure c_DurationNotTouchWait is declared with the intended value. If it does not exist yet, I add it next to the other no-touch constants. A test should put the wagon in WaitingBoost, let the untouched time pass the wait limit, and check that ReleaseBoost fires and the timer resets to 0. It should also check that the release does not fire at the BoostFix limit when the two values differ.